Surface-frame wind from body-frame sensors is resolved into the wrong directions. At heading 0 the fore component ends up as east, not north. Because of this, the published east and north wind values are wrong at every heading. Fore should map to north at heading 0, and starboard should map to east.

In the Surface case, the code treats trueHeading as if it were a math angle measured from east. Fore (forceDto) therefore becomes east at heading 0, and starboard (forceStarboardDto) becomes north. A compass heading works the other way: it is measured clockwise from north. The fore axis should point along (sin h, cos h) in east/north, and the starboard axis, 90° clockwise from fore, along (cos h, −sin h). So east becomes X·sin h + Y·cos h and north becomes X·cos h − Y·sin h. The adjXDto and adjYDto vessel-velocity terms are still added afterwards. The comment's example should also change to say that at heading 0, X = 5 gives north 5.

I keep the rotation inline and don't rework it into a helper, since this is the only frame that rotates. trueHeading is probably in radians already, because it goes straight into Math.Sin and Math.Cos. Tests should set the vessel velocity to zero and check pure fore and pure starboard inputs at headings of 0 and π/2. For example, at π/2, fore should give east and starboard should give −north.